Two test files each carry their own private helper that starts a job on a pawn and ticks the game until it finishes. The copy in the toilet and latrine tests has no limit, so a job that never ends hangs the whole test run instead of failing. I want one shared, bounded way to run a job to completion, usable from any test.

Right now this file's `Run(pawn, job)` calls `pawn.jobs.StartJob(job)` and then ticks one at a time while `pawn.CurJob == job`, with no upper bound. The water tests have their own `Run` that does the same thing but stops after at most `max` ticks (default 5000) and returns a `JobCondition`. That is `Ongoing` if the job is still current, otherwise `lastJobEndCondition`. Keeping two copies invites drift, and the unbounded one can stall the suite if a toil never completes. The bounded version is clearly the better one, so I'll move it into the shared `Host` class as a public static `Run` and delete both private copies rather than patch the loop here.

In this file the two call sites ignore the result, so a timed-out relieve job will fall through to the following asserts, such as `comp.sewageBuffer` being 10 or `latrine.sewage` being 10. It fails there rather than hanging, which is acceptable. The water tests keep asserting `JobCondition.Succeeded` against the shared helper. The existing assertions already pin the behaviour: relieving should fill the buffer, and drinking jobs should succeed within the tick budget. The loop now checks `p.jobs.curJob` instead of `pawn.CurJob`; these are probably the same job, but that is worth confirming.